Applications whose target is chosen under an alternative name, such as Azure App Service, Azure Web App, Docker container, container image or container registry, are not treated as Azure or Docker applications. They miss the guided next steps for their target. Every name of a target should behave the same.

In the target flags enum, AzureAppService and AzureWebApp each have their own bit (1 << 7 and 1 << 8), separate from Azure (1 << 6). DockerContainer, ContainerImage and ContainerRegistry likewise use 1 << 14 to 1 << 16, separate from Docker (1 << 13). Code that tests for the Azure or Docker flag therefore probably misses applications saved under the other names. Only AnyDocker gathers the Docker variants, and Azure has no such mask at all. One option is to make every caller check a combined mask. That spreads the fix across the codebase and still leaves places that forget. I would rather make the alternative names aliases of Azure and Docker, so that any check on either value is true for all of its names. AnyDocker stays defined and simply becomes equal to Docker.

There are edge cases. Values already stored with the old bits would no longer match any name, so persistence and any migration still need a look. Any switch that has separate case labels for an alias and its base value would now fail to compile. ToString on an aliased value is also ambiguous. A test should create one Docker-target application and one Azure-target application through the wizard. It should then assert that the Docker one offers "Create Docker Run" and the Docker Image Pipeline, and that the Azure one shows a "Connect to Azure" step that goes away once a service principal is created.